When a home-insurance quote is loaded into the view model, dog data from an earlier load can survive. A policy with no dogs, or with fewer dogs, still shows the old chip numbers, descriptions and dangerous-dogs liability flag. Loaded data should show only what the current response contains.

In this mapping code, datosSegurosHogar receives the dogs' capital asegurado from a lookup. The list of DatosPerro is built from response?.CoberturasOpcionales?.DatosPerros?.Informacion. Per the comment, a dog is taken only when its microchip is present and is not the literal text "null", and only the first dog sets GarantiasRespCivilPerrosPeligrosos. The code writes these fields only when a matching dog exists, and nothing resets them beforehand. So if datosSegurosHogar is reused across loads, a response with no dogs, a null list, or only one dog leaves stale chip and description values for the first or second dog, and leaves the liability flag at true.

The simplest fix is to set GarantiasPrimerPerroNumeroChip, GarantiasPrimerPerroDescripcion, GarantiasSegundoPerroNumeroChip and GarantiasSegundoPerroDescripcion to null and the flag to false right before the dog-mapping block. The existing conditional assignments can then stay as they are, without adding else branches to each one. A test should load a response with two dogs, then one with none or with a "null" chip, and check that all five fields are cleared.